When one working copy of a shared Plant project changes a data row linked to a drawing (for example an Equipment tag on a line in PID-301, renamed from P-301 to P-301A) and checks the drawing in, a second copy's Get Latest should bring that changed row into its own project database. The second copy should then be in sync: PlantOutOfSyncCheck finds nothing to report and no Vault out-of-sync tray item appears. A test is needed that pins this scenario down end to end, so that a later Get Latest reliably carries data changes and not only drawing changes.

This test file already drives two copies of a shared project: ShareFirstCopy, OpenSecondCopy, CheckOut and CheckIn on a DocumentServer, GetLatest, and the host runner with PlantOutOfSyncCheck. The nearby tests edit the drawing file's contents only. What is not covered is a change to a data row linked to a drawing object, made after the second copy already holds an older value of that row. In that case the row exists on both sides with different timestamps. No pending edit on the receiving side marks it as changed, so a filtered provider that returns only pending edits probably has nothing to send.

The supporting work is elsewhere. The filtered sync provider gains a coupled comparison that reports added, newer and tombstoned rows. The direct agent collects differences when RollbackClient is set, not only on a merge. The ToClient and ToServer checks allow a relay resolution in either direction. In this file I only write the test that pins the outcome.

For the test I create an Equipment table with a Tag column under PnPBase in the first copy's cache database and accept the changes. I open the drawing with a side AutoCAD Database so I can resolve handle 0x2A to an ObjectId. I expect that handle to be the line the shared drawing already contains, and I assert that TryGetObjectId finds it. A local helper checks the drawing out, links the line to an Equipment row with CreateLinkSetProperties, and checks it in. I call it once with P-301 before opening the second copy, so that copy starts with the old row. I call it again with P-301A afterwards.

After the second check-in the test asserts four things. GetLatest returns no problems. The second copy's Equipment table holds exactly one row, and its Tag is P-301A, which rules out a duplicate row being added next to the old one. Running PlantOutOfSyncCheck on the second copy's drawing exits with 0. No VaultOutOfSync tray item is left. The imports need System.Collections.Specialized for StringCollection and Autodesk.ProcessPower.DataObjects for PnPTable, PnPColumn and PnPDatabase. One edge case is that CreateLinkSetProperties on the same line a second time must update the row, not create a second one. The Single() assertion covers that on the receiving side too.